Music downloaded for a stage is cached in a way that mixes up files from different folders that share a name. If one music config points stage 1 at Music/s1.wav and s1.txt, and a config loaded later from another root points stage 1 at its own Music/s1.wav and s1.txt, the game treats the second as already cached and plays the first one's audio and beat map. Each source location should get its own cache entry, so switching configs yields the right music and beats. This needs a regression test. The duplicated WAV and free-port helpers in the tests should also be shared.

The music tests build a small game folder with stage audio and rhythm files. They serve it over an HttpListener on a port found by briefly opening a TcpListener on port 0, then drive Helper.MusicLoad from Lua. The cache question comes down to what Helper.MusicHasLocalCache and the loader use as the cache key. The failure suggests it is probably derived from the file name alone rather than from the full source URL. Two config roots whose audioUrl and rhythmUrl are both "../Music/s1.wav" and "../Music/s1.txt" then resolve to different URLs but collide on disk. The production side needs a look to key the cache on something that includes the folder. That fix lives outside this test file.

The test should make a collision visible in behaviour, not just in a cache flag. I create a second root under "Other" with its own Configs and Music folders. Its stage 1 rhythm has a single beat line, while the main game's rhythm has beats at 0.1 and 0.6. I load configs from the main root, load stage 1, and wait for "loaded". Then I reload configs from root + "Other/", check that MusicHasLocalCache(1) reports false, load again, add a listener and play, running frames for 0.8 seconds. With a correct cache the log is exactly "cache false;loaded;beat 0;". If the stale rhythm were reused, a second beat would show up within that window, and the cache check would already say true. Resetting the log between steps keeps the assertion focused on the second root.

The waits need attention. TestWorld.RunUntil returns whether the condition came true, and the existing ordering test ignores that result. A timeout there silently falls through to a confusing log mismatch. I wrap it in Assert.True, and do the same for both waits in the new test, so a stalled download fails at the point it stalls.

Writing a second root's WAV would mean yet another copy of a WAV builder. There are already several. This file has one writing zero bytes. Another test file writes 16-bit data with a configurable rate. The audio test writes 8-bit data filled with 128. For unsigned 8-bit PCM, 128 is the midpoint, so the "silence" comment here is only accurate for the 128 version. I move one 8 kHz mono 8-bit builder into TestWorld, filled with 128, and have the music and audio tests call it. The audio test's two-second and one-second files become 16000 and 8000 samples. The port probe is copied too, in this file's Serve and in TestWorld.StartServers, so it becomes one shared helper used by both.

Other dependents need checking. Removing the local helpers here leaves System.Net.Sockets unused, so that using goes. System.Text stays for StringBuilder. I have to confirm nothing else in the project still calls the removed local Wav or WriteWav methods. I also need TestWorld to have the usings the moved code needs, such as Linq for the repeated fill bytes and the sockets namespace.

Edge cases for the fix itself: both roots are served by the same listener, so the URLs differ only by the "Other/" segment. A key that strips directories would still collide, and that is exactly what the test catches. Relative "../" parts must resolve against each config's own location, and the second root's configs sit one folder deeper, which exercises that resolution. The test should keep the 0.8 second window long enough to catch the second beat at 0.6 from the old rhythm.